ItemGravityZerberst and several neighbouring game scripts use generic local names such as gameObject, component, component2 through component5 and gameObject2. They say nothing about what each value holds, so the hit-handling code is hard to read and review. In particular, it is hard to tell which object gets the points and which check belongs to bullets or to lasers. Please give these locals descriptive names, and use the same names for the same roles across the related scripts. Gameplay must not change in any way: the same effects, points, flashes and destruction on each kind of hit.

ItemGravityZerberst has two hit paths with the same shape. Each one optionally spawns the HitMob effect at HitMobSpawnPos and parents it to the object. It frees MainObj and gives it a constrained rigidbody, plays DieAni, and looks up PlayerRun on the "Player" object to call AufFlashen. Then it checks the other collider for a ZerberstLaser and a BulletScript to award points, activates GapTrigger and destroys itself. The locals in these paths are called gameObject, gameObject2, component and component2 through component5. When I read "component.AddPlus50()" I have to scroll back to learn that component is the player. When I read "component4.GivePoints" I have to work out that component4 is a laser and not a bullet.

Nothing is broken at runtime. The problem is readability, and it is not only cosmetic. A local called gameObject hides the MonoBehaviour's own gameObject property inside that block, which invites mistakes later. The numbered suffixes also suggest the values differ in kind when they don't. component and component3 are both the PlayerRun script, and component2 and component5 are both the bullet.

So I rename by role. The spawned effect becomes HitMobClone, the PlayerRun reference becomes PlayerScript, the ZerberstLaser becomes Laser and the BulletScript becomes Bullet. Both hit paths use the same names, so they read as the parallel code they are. That makes the one real difference between them stand out. In the first path a laser kill with GivePoints calls AddPlus50. In the second it calls AddPlus25, which matches the existing comment about a rocket hit on a bob giving 25 points. A bullet with GivePoints gives 50 in both paths. I could fold the two paths into a shared helper instead, but that changes structure and raises questions about the speed change on DieAni and the ordering of calls. A plain rename keeps the change reviewable and keeps behaviour fixed.

Reusing the same names in both paths is only legal in C# if the scopes don't overlap. I expect them to be separate methods or sibling blocks, and the compiler will confirm it. I also still need to check whether ItemGravityZerberst declares a field named PlayerScript, Laser or Bullet. A local with the same name would compile but would silently shadow that field, and then I would pick different names. Every call must stay exactly as it is: the same receiver, the same order, and the null checks on Bullet and Laser kept in place. In the first path, laser handling calls other.GetComponent<ZerberstLaser>() inline rather than through a local, and I leave that as it is.

The related scripts get the same treatment so the vocabulary matches across the project. FlashPlayerZerberst's Para becomes Laser. The Generator's tile locals become NewTile and TileScript. The rolling ball's PlayerRun local becomes HitPlayer and its effect clone becomes HitMobClone. Tile's HardCoder becomes SlotNumber or Slot, and its r becomes RocketScript. Where a temporary integer was only compared once against a random roll, I inline the roll. I also drop a redundant cast on sideforce and an unused local variable in ItemPopUp. None of these should change what is computed.

A test should pin down the outcome of each hit path, not the names. For a bullet with GivePoints, AddPlus50 is called once. For a laser with GivePoints, the first path gives 50 and the second gives 25, and SubmitVerreckt is called. With GivePoints false, no points are added. In every case AufFlashen runs, GapTrigger becomes active and the component is destroyed. The HitMob clone should appear only when PlayParticleEffect is set.